Two report queries in the report base fail or misbehave when a condition is set. The WHERE clause glues the extra condition straight onto the Report_ID parameter without a connecting keyword, so the generated SQL is malformed. Both the report-level query and the row-level query (filtered by Row_ID and Report_ID) need to apply the condition as a proper extra filter. Then report data loads correctly under that condition.

Both WHERE clauses are built by concatenation. One starts with " WHERE Report_ID = " plus the parameter name from DbMain.BuildParameterName("Report_ID"). The other matches on Row_ID and then Report_ID. In both, this.Condittion is appended directly after the parameter name, and only then do the " AND " pieces for GetOrganizationFilter, IdManager.GetStringValue and OrgManager.GetCodeValue follow. Unless Condittion happens to start with its own " AND ", the result runs the parameter name straight into the condition text, which gives invalid or wrong SQL. Every other filter fragment after Report_ID in these builders carries its own " AND " prefix. So I'll make the condition match that pattern by putting " AND " before it, in both places. I won't change how the callers set Condittion.

The risk is any caller that already bakes a leading " AND " into Condittion, which would now produce "AND AND". Its assignments need a look. An empty Condittion would also now leave a dangling "AND AND", so I should check whether it can be empty or needs a guard. The odd spelling of Condittion stays as is, since other code probably refers to it. A test should build both queries with a simple condition and assert that exactly one " AND " separates the Report_ID parameter from the condition. It should also check that the query executes.